The helper that runs a Detector to completion and waits on its Completed event is private to one test class. A new set of rule tests needs the same wait-for-completion behaviour, and it should be shared rather than copied between test classes.

Today this test class has a private static RunToCompletion. It subscribes to detector.Completed, captures the ScanResultEventArgs, calls RunAll, and asserts that a ManualResetEvent is signalled within 60 seconds. I am adding rule tests that derive from TestEnvironment, and those tests will probably need to drive a Detector in the same way. A second private copy would let the two drift apart, for example in the timeout. So I am moving the helper into the shared TestEnvironment base as an internal static method with the same body. Callers in this class should still resolve to it by the same name, probably because the class inherits from that base; I will check that it does.

Once the helper is gone from this file, nothing here uses ManualResetEvent. That means the System.Threading using can be dropped. The behaviour itself does not change: same event wiring, same 60-second assertion, same returned args. The existing job tests should pass unmodified, and that is the proof the move is correct.